The tenant data contract in DalsaTix.Core.Model.Tenants carries licensing and retention settings but not the rest of a tenant's state. Callers need the environment database version, designer access, associated deployment name, tenant status, upgrade status, action status message and reporting settings to travel with the tenant.

Right now the tenant class ends at RetentionPolicySettings, so every other piece of tenant state is dropped whenever the object crosses a service boundary. The fix that fits the class is to add them as ordinary [DataMember] auto-properties: EnvironmentDBVersion, DesignerAccess, AssociatedDeploymentName, Status, UpgradeStatus, ActionStatusMessage and TenantReportingSettings. That matches how the existing members are declared, and it keeps the contract a flat DTO rather than hanging a nested side object off it. TenantStatus and UpgradeScriptOption probably live in DalsaTix.Core.Model.Enumerations, so I need that using directive.

Adding members to a DataContract is additive, but older payloads will leave the new fields at their defaults. That means a null string, false, the zero enum value and a null reporting object, so consumers must tolerate those. I still need to check that TenantReportingSettings is itself a data contract and that both enums serialize. A test should round-trip a populated tenant through DataContractSerializer and check that every new field survives.